The download location for the BYOM driver is fixed in the view model code, so pointing an installation at a different download location means rebuilding the app. It should be a per-user setting, like the update server address, so it can be changed without touching code.

Today the view model holds a private field, downloadVCUri, set to a literal address for the Windows BYOM driver executable. Settings already exposes OtaServer as a user-scoped string. The driver download address is the one endpoint still baked into code, and that is why changing it needs a rebuild. I'll add a user-scoped string property, downloadVCUri, to Settings. Its default value is the same address as the current literal, so nothing changes for existing users until someone overrides it. The view model field then reads Properties.Settings.Default.downloadVCUri.

The field reads the setting only once, when the view model is built. A value changed at runtime probably won't apply until the app restarts or the view model is created again, and I think that is fine for now. The property name matches the old field name, and the class summary needs a line about it too. The settings designer data or app.config, if the project keeps one, probably needs the matching entry, so it needs a look. A test should confirm that the default equals the old address and that an overridden value reaches the download code.